SetDoLogicOne can report success when it has failed. If reading the SxDO bit mask fails, it still writes a mask built from unreliable data. If an exception is thrown, it can still return true. It should stop at a failed read, log the failure, and return false in both cases.

Today SetDoLogicOne calls ecmSxDO_GetBitMask and goes straight on to set or clear the bit at globalCh in bitMask, based on logic. It never looks at errorCode from that call. A failed read therefore leaves bitMask at 0, or at whatever partial value came back, and the later write would push that out and probably clobber other channels' outputs. The catch block also only logs. The method returns errorCode == 0, so an exception thrown while errorCode is still 0 makes the method report success.

I'll check errorCode right after the read. On failure I log a LogInfo with the device name, the call name, and the deviceID, nodeID, isEnable and bitmask values, at LogLevel.CMD, then break out. The break probably leaves a switch or loop, and I need to confirm it skips the write path. Because errorCode is nonzero at that point, the return is false. In the catch I set errorCode to -80000, so an exception can never look like success. Tests should cover a failing GetBitMask, which should return false with no write, and a thrown exception, which should return false.